The ambient temperature field accepts values that do not fit under the current TjMax once they are rounded to a whole degree, so the pair can end up with Ta not at least 0.1 below TjMax. Ta entries must be kept strictly below TjMax after rounding.

Today txtTa_Validating passes TjMax itself as the upper bound to TxtValidating, with 25 as the lower bound. Ta is rounded to a whole degree, so a value that passes the check can still break the rule that TjMax is at least Ta + 0.1. With TjMax 40.5, typing 40.5 probably passes, assuming the bound is inclusive, and then rounds to 41, above TjMax. Even Ta equal to TjMax breaks the 0.1 gap. I cap Ta at Math.Floor(TjMax - 0.1), the whole degree at least 0.1 below TjMax. Checking the rounded value inside the shared TxtValidating would be another route, but that helper serves other fields too, so I change only this call's bound. The same handler in the other form gets the same bound.

I still need to check the low end. If TjMax is as low as 25.1, 25.1 - 0.1 evaluates to exactly 25 in double arithmetic, so it floors to 25 and the upper bound does not drop below the minimum of 25. A test should pin TjMax 40.5 so that 40 is accepted and 40.5 is rejected. It should also cover the lowest allowed TjMax, so Ta 25 is still accepted there.